If the rifle fires before its aim ray has hit anything, for example when it points at the sky right after the range loads, the shot coroutine fails when it tries to place a bullet hole. No hole, sound or next round follows. Such a shot should leave no hole. It should still play the shot sound, and the rifle should go on to fire normally.

In the shot coroutine, after the muzzle flash `shoot` is hidden, the code instantiates `decal` at `decalPos` using `Parent.rotation` and then parents the clone to `Parent`. `Parent` is probably filled in only once the aim ray hits a surface. Until that happens it is null, so reading `Parent.rotation` throws. The coroutine stops there, so the `RifleShot` audio never plays and the rest of the shot sequence never runs. That is most likely why the rifle does not fire again.

I am going to wrap the whole decal block in a null check on `Parent` and keep the sound and the later steps outside it. I am not going to fall back to identity rotation with no parent, because that would drop a stray hole at whatever `decalPos` happens to hold. A test should load the range with the rifle pointed up and fire: it should expect no decal and the shot sound. Then it should point the rifle forward, fire again, and expect one decal.